The suite covers the buy-in window only up to the moment the buy request goes out. Nothing checks what happens when the server confirms it: the window should close and the player's seat should show the new stake. Liêng and Xì Tố have no end-to-end tests at all. A hand should be checked from deal to finish: cards reach the right seat, the action buttons match what the server allows, results name the hand and the money, and the table clears afterwards. Without these checks, regressions in those flows go unnoticed.

The existing buy-in test enters table "18", pushes the poker seats, then sends the command 35 / action 10 payload carrying min, max and total money. It checks that the window opens at "60.000", moves the slider to the top and clicks buy. Its last check is that the outgoing traffic contains the money 110000, command 20, action 9 request. The test stops there, so the second half of the round trip is never exercised: the server echoing command 35 / action 9 for alice with money 110000.

To extend it I need the seat path, so I capture the string that Enter("18") returns into v, as the other tests already do. After the buy request I feed the server's confirmation, assert that UIManager/ui_BuyMoneyJoinTable is no longer shown, and check that v + "Seat0/txtMoney" reads "110K". That pins two behaviours at once. The window must close on the confirmation. The seat label must use the abbreviated format rather than the dotted one the window itself uses. If the handler turns out not to do either, that is a real gap in the game code that still needs a look.

For Liêng I enter table "21" and send a command 25 join with alice in slot 2 and bob in slot 4. The seat layout rotates around the local player, so alice lands in Seat0 and bob in Seat2. Command 28 deals alice cards 1, 6 and 11 with handSize 3 for both players, and I assert that exactly three "Card(Clone)" CardTextures sit under Seat0. I count by clone name because a seat may hold template CardTextures that are not dealt cards. Next comes a turn: command 35 / action 8 with allowedActions 4 and 6. That should show btnCall and keep btnAllin hidden, which checks that the buttons follow the server's list and do not simply appear. Then command 30 finishes the hand. Bob shows "Điểm" with point 3, so Seat2/lblResult must read "3 Điểm". Alice wins the pot, so objFinish/Seat0/txtTextResult must read "Thắng". After Engine.Wait(3) no dealt cards should remain anywhere under the table root, which is my check that the table resets for the next hand.

For Xì Tố the seats live under objLstPlayer/, so I append that to what Enter("23") returns. Alice is in slot 1 and bob in slot 3, which again maps to Seat0 and Seat2. The deal gives alice cards 10 and 20 and shows bob the public card 33. I assert that alice's dealt cards are exactly 10 then 20 in order, because order matters for a stud-style hand. At the finish, bob's bestCards 33 through 37 should be named "Cù lũ" in Seat2/txtTextResult and his -4000 should show as "-4.000" in Seat2/resultFinish. Alice's seat reads "Thắng".

Some arguments are unclear. The trailing integer passed to Server in some calls probably controls how many frames or steps are pumped after the message, so I copy the values the flow needs rather than guessing them. The payloads also switch between "alldata" and "allData" keys. I keep each key exactly as the server sends it for that command, because the parser may be case-sensitive.

All of this lives in the test file. These tests only assert behaviour and change no production code. Any failure they expose points to the Liêng, Xì Tố or buy-in handlers, not to the tests themselves.